The gunk status effect no longer fits the rest of the status-effect and entity code. It starts its tint coroutine on itself instead of on the affected entity, and it uses the old decay timer name. It also finds its renderer and counts gunk entities through helpers that other code has moved away from. The effect should apply, tint and count stacks again the same way the other effects do, and it should carry a configurable stack limit.

Today GunkEffect.OnApplied runs TintGunk through the effect's own StartCoroutine, resets timeToDecay, and schedules stacksAsCount to turn off after 1.0 second. The tint loop takes its renderer from c.GetVisual<HitMaterialReference>(). The stack property counts gunk entities with EntityManager.GetAllEntitiesContainingSubstring("Gunk?"). Aggravation is moving to decayTime, and it now starts its coroutine on target. I'm bringing gunk in line so both effects speak the same base-class API. Starting the coroutine on target ties it to the entity's lifetime, the same way the delayed Invoke already is.

For the renderer I'll use GetComponentInChildren<Renderer>(), which returns the first renderer it finds. On entities with several renderers that may not be the intended mesh, so it needs a look. The count becomes Entity.ALL_ENTITIES.FindAll filtered by name containing "Gunk?", which keeps the same substring. I'm also adding a public maxStack field, though where it gets enforced still needs checking. A test should apply gunk to an entity and confirm three things: the tint changes, decayTime resets to 0, and stacksAsCount flips after a second.